When a sale is running, the shop still hands out only the template's base quantities. The sale's promised extra amount never reaches the player, whether the item is bought for gold, for sapphires, or by watching an ad. For example, a wood pack that should give 15 during a sale still gives 10. Purchases should grant the base amount plus the sale's extra, in both the reward panel and the inventory. The shop templates themselves must keep their original amounts, so that later purchases and the display outside the sale stay correct.

In BuyItem the cost is already adjusted for the active sale. The extra amount, __additionalCostAmount, is probably worked out earlier in the method from SalesChecker's GetCurrentCostAmount. The reward is different: all three currency paths pass template.items straight into EssencesBonusManager.CheckForBonus. The gold and sapphire cases do this directly. The ad case does it later, in Panduanguanggao, which reads curTemplate because the video callback takes no arguments. So the extra amount is computed and then thrown away.

The obvious shortcut is to add the extra to template.items in place. That would be wrong. Those templates are shared parse data, so every purchase would stack another bonus onto them, and the amounts would stay inflated after the sale ends. Instead, I'll build a fresh array of ShopTemplateActionsItems once, before the currency switch, with each entry's amount raised by the extra, and pass that array to CheckForBonus in every path. For the ad path I need a curItems field next to curTemplate, set at the same moment. Otherwise the callback would fall back to the template's base amounts. This inherits the existing limitation that a second ad purchase started before the first finishes replaces both fields. The copy only carries name and amount. I should check that CheckForBonus and the reward code read nothing else from these entries. The extra is applied to every entry in the template, which I think matches how a sale extra is meant to work for multi-item packs.

A test should activate a sale and give the player enough gold. It should then buy the wood entry and check three things: the reward text reads "Wood x15", the inventory grows by 15, and the Shop_Wood template's first item still has amount 10. Alongside this, the select panel is getting a cooldown display for ad entries, and Buy is blocked while that cooldown runs. The same test can also cover that countdown, the return to "Free", and a second ad claim.